When a challenge stage starts, only the first player's eraser is supposed to wait for input. The other players' erasers, which are spawned at their anchors in the same step, should simply sit where they are placed and stay at rest. They should not drift or act on their own before their turn comes.

APPEAR_ERASER spawns one eraser per player at the stage anchors. For each one it reparents the eraser under the manager, sets the rigidbody mass from Challenge_Data.GetPuckStatusChallenge, assigns the player number through SetPlayerNo, and records the stock count. After the loop it sets mTurnNo to 0. Nothing in that loop puts an eraser into a known state. So any eraser that is not the first player's probably stays in whatever state it was created in, and the turn flow does not clearly treat it as "placed and stopped."

My fix is to call STATE_STOP_CHECK on every eraser right after SetPlayerNo, so each one starts in the settle/stop-check state. The first player's waiting behaviour presumably gets set later, from the turn start keyed on mTurnNo 0. If so, this call should not override it, but the ordering still needs a look. I also need to check what STATE_STOP_CHECK does once the rigidbody is at rest, and whether it triggers any end-of-turn logic too early. I'm updating the summary comment to describe the new behaviour. A test should spawn several players and confirm that the non-first erasers stay still and do not advance the turn.